In police vehicles, the megaphone menu hotkey has two variants: one opens the menu in slow motion and one opens it without. When both modifier settings are equal, for example both Keys.None, a single key press runs both handlers. The second one undoes the first, so the menu never opens. Also, closing through the no-slow-motion hotkey leaves time slowed if the menu was opened in slow motion. One press should act once, and closing should always restore normal speed.

Today the key handler checks the slow-motion hotkey (KeyCode plus e.Modifiers == OpenWithSlowmotion) and then, as a separate if, the no-slow-motion hotkey (same key, e.Modifiers == OpenWithoutSlowmotion). If both modifier settings hold the same value, one press matches both checks. The first branch flips toggle and mainMenu.Visible, and the second branch then sees the state the first just wrote and flips it back. The fix that fits the code is to make the second check an else-if, so only one branch runs per press and the slow-motion branch wins on a tie. I prefer this to rejecting equal settings, because it keeps user configs working.

The second bug is in the close path. Inside the no-slow-motion branch, the toggle-true case flips toggle and visibility but never resets the time scale. So a menu opened with the slow-motion key and closed with the other key stays slowed. I'll call SET_TIME_SCALE with 1 there. If time was never slowed, the call does nothing harmful. The same edits belong in the sibling megaphone scripts, and I'll update the comments that describe the double toggle. A test should check that with equal modifiers one press opens the menu and leaves it open. It should also check that opening in slow motion and closing with the other hotkey brings the time scale back to 1.